The client tracks which phase a fight is in (board, battle, bar) with a client-only enum, separate from the room type the protocol already defines. The two can drift apart. The fight client, including the not-active menu page, should use the shared protocol room type to decide what is shown.

Today `MainNotActiveMenuPage.OnWaitOptionEvent` returns early unless `FightSvc.GameStatus` equals `EGameStatus.InMonopoly`. Otherwise it reads the pending `WaitOp` and hides the root when the local player can act. The enum here belongs to the client alone. The protocol already carries `Fight_RoomType` with `MapRoom`, `PKRoom` and `BarRoom`, which map onto the board, battle and bar phases. Keeping a parallel client enum means two names for one idea and a translation step that can fall out of step. So I'm switching `GameStatus` itself to `Fight_RoomType` rather than mapping between the two at the edges.

Once the type of `GameStatus` changes, every comparison and assignment has to move with it. That covers the menu pages, head cells, the HP and card commands, the enter and exit bar or battle commands, and `FightPlayerView.Init` callers. Anything that isn't updated stops compiling. In this file that means importing `Acme.Protoes` and comparing against `MapRoom`. The behaviour should stay the same. A test should check that when the status is anything other than `MapRoom`, a wait option leaves the root's visibility untouched. When the status is `MapRoom`, the root should be hidden exactly when the local player can operate.